The Bluetooth system popup code repeats raw literals all over its two front ends: app-control operation URIs, timeout values (25, 1, and the 1/600/120 visibility bounds), the accept and cancel reply codes 0 and 2, D-Bus response object, interface and signal names, and a bare 0 for proxy flags. Comments are needed just to explain what each number means, and the two front ends could drift apart. I want every one of these values defined once and shared, so the meaning is clear in the code itself, with exactly the same runtime behaviour as today.

Today BtSyspopupW compares the launch operation against two hard-coded app-control URIs for bt_visibility and bt_enable. It returns 25 as the authorization timeout and 1 as the error timeout when a name or passkey is missing. It clamps the visibility timeout to 1..600 with a default of 120, and it does this in three places: the displayed text, the confirm callback that uses Math.Clamp, and a second callback that clamps by hand. Agent replies pass 0 for accept and 2 for cancel, and comments explain both. The Response and ResetResponse signals spell out the object path, interface and member each time. Both g_dbus_proxy_new_sync calls pass a bare 0 for flags. BtSyspopupM has the same literals, so the two front ends can only stay in step if someone edits both by hand.

The fix is to name each value once. Most go in a shared Constants class: BtAuthorizationTimeout, BtErrorTimeout, the visibility min, max and default along with string forms for the displayed text, and BtSysPopupIpcResponseObject, BtSysPopupInterface, BtSysPopupMethodResponse and BtSysPopupMethodResetResponse. The operation URIs and G_DBUS_PROXY_FLAGS_NONE fit better in NativeMethods next to the other native-facing names. BtSyspopupM already has a static import of NativeMethods, so it can use the URI directly. For agent replies there is already a BtAgentAcceptType enum, and the cancel paths for ReplyConfirmation already use it. So instead of adding new numbers I cast its Accept and Cancel members: uint for GDBusProxyCallU and int for GDBusProxyCallUs, matching how each is called now. Once the code says Accept and Cancel, the comments about 0 and 2 add nothing, and I can drop them.

I am keeping the separate string constants for the visibility text rather than formatting the ints. Formatting would be a small behaviour change in how the text is built, and this work should be a pure rename. The int.Parse calls and the clamp logic stay exactly as they are. Only the literals change. In the Math.Clamp path, the (int) cast on the result was never needed because Clamp on ints already returns an int, so I drop it.

The main risk is a value that does not match what it replaces. Accept must be 0 and Cancel must be 2, which is what the existing comments say. The enum definition still needs a check to confirm it. Each string constant has to be the exact URI, path, interface or member it replaces, because a typo would fail silently at runtime. The min and max strings must be "1" and "600", and the default string must be "120", consistent with their int forms.

BtSyspopupM needs the same treatment in the same pass: the visibility URI, the error and authorization timeouts, and the clamp strings. Its 2-second one-button timeout probably deserves a name too. While I am in there, I will remove the textlabel alias, which appears unused. The other proxy calls that still pass raw service names, such as "org.bluez.frwk_agent", are left alone for now.

Tests should fix each constant to its old literal and check the visibility text for the inputs "0", "900" and "45", and for no extra. That should give 1, 600, 45 and 120. They should also confirm that cancel replies still send 2, accept replies still send 0, and the Response signal still goes out on the same path, interface and member.